The license view code-behind uses a local variable for the license value set id whose name begins with "i", as if it held an integer. In FillModules, FillData and FillTextboxes it is actually a string. It comes either straight from the hidden field or from SqlId, and it is then bound as a query parameter or joined into query text. The name misleads anyone reading or changing these methods. The variable should be named for what it holds, in all three methods. Nothing the page queries or displays should change.

Each of FillModules, FillData and FillTextboxes declares a string named iIdLicValueSet. The "i" prefix reads like the usual marker for an integer. In FillModules and FillData the variable is filled directly from hfIdLicValueSet.Value and then passed to AddWithValue as the "Id" parameter, next to the "Parttype" values. In FillTextboxes it is filled from SqlId(hfIdLicValueSet.Value) and then concatenated into several query strings. Those queries read the file description, the customer, the activations, the value set, the groups, the reseller, and the LastUploaded and LastDownloaded dates. In every method the declared type is string, so the prefix is wrong everywhere it appears.

The problem is the name alone. Someone skimming FillTextboxes could assume the value is already numeric and treat it that way. Someone adding a parameter in FillModules could expect an int to be bound. Giving it the "s" prefix, as in sIdLicValueSet, makes it match sQuerry and sDate, which sit beside it and already follow that convention.

The name does suggest another route: make the variable a real integer by parsing the hidden field. I don't want that here. AddWithValue infers the parameter type from the value, so binding an int in place of a string would change how "Id" is sent to the server. In FillTextboxes the value goes through SqlId, which returns a string used for text concatenation. Changing the type would mean touching that helper's contract and every query built from it. A rename keeps behavior identical, and behavior is what I want to keep.

The rename has to reach every reference in each method, or the code will not compile. That makes it easy to check, but the uses in FillTextboxes are spread far apart. They include the reseller query with AddressType 2 and the two try blocks for LastUploaded and LastDownloaded, which sit well below the declaration. I'll go through each method top to bottom. I'm leaving the else branches after the IsNullOrEmpty checks as they are. I'm also not touching the hidden field hfIdLicValueSet, the parameter name "Id", the "Parttype" values 1 and 2, or the comments. The variable is local to each method, so nothing outside this file refers to it.

The same kind of cleanup fits other files that have vague or misspelled names: texti, dummy, lupltoret, a DataSet called dataTable, and a method spelled Deaktivate. The Deaktivate rename also needs the comment in InitAttributes that mentions it updated. If Deaktivate is called from anywhere else, probably only within its own page, those call sites must change too. The compiler will catch any it misses.

There is no new behavior to test, so the check is that the project builds and the page acts as before. For a license value set with modules, data entries, customer and reseller entries, the module grid, the data grid and the text boxes should show the same rows and values as before the rename. This should hold both with the hidden field set and with it empty, since the empty case goes through the separate else branches.